The files scope API model still uses the old Local/Network scope vocabulary. Scopes are now described as either an explicit list of paths or an entire location, so the paths constructor should produce a Paths scope. Validation should treat Paths scopes the way Local scopes were treated: paths must be present and non-blank. Other scope types still need a protocol and an address. This keeps the contract consistent with the scope types callers see.

Today the constructor that takes a list of paths sets ScopeType to ScopeType.Local. Validate branches on Local to check that Paths is non-null and contains no blank entries, and sends every other type to the protocol-and-address checks. The scope types are now meant to be named by meaning, Paths and EntireLocation, instead of Local and Network. I still need to confirm the ScopeType enum already has those members and that nothing else in the project relies on the old names, since this file won't compile otherwise. I am renaming references rather than adding aliases so that only one vocabulary exists.

The mapping is Local to Paths and Network to EntireLocation, and the branch logic stays the same. One line inside the Paths branch tests Paths.Count != 1 together with ScopeType == EntireLocation. That test can never hold there, so the line never throws. I am only updating its names and the comment that explains this, and the dead check deserves its own look later. Tests should pin down three things: the paths constructor yields ScopeType.Paths, a Paths scope with null or whitespace paths fails validation, and a Paths scope with several valid paths passes.